The pen-style names are inconsistent across the orthodontic drawing code. One place uses Spanish names (Continuo, Discontinuo, Punteado, and a misspelled DiscontimuoPunteado), while others use Dot, DashDot and Contínua. Settle on one set of English names, Solid, Dash, Point and PointDash, used the same way in on-screen drawing and printing, so the styles read clearly and line up everywhere.

The PenStyle setter stores the value, clears the StrokeDashArray on bx and refills it directly. Discontinuo gets a dash of LongitudRaya and a gap of LongitudEspacio. Punteado gets a dot of LongitudPunto and a gap. DiscontimuoPunteado gets dot, gap, dash, gap. Continuo leaves the array empty, which WPF draws as a solid line. Meanwhile the printing code switches on Dash, Dot, DashDot and Contínua, and elsewhere an infinite line entity is given PenStyle.Dot. So the same idea has several spellings, and the enum also exists under NewTaxonomy. I'm moving every site to the NewTaxonomy names, Solid, Dash, Point and PointDash, rather than keeping some Spanish and some English. I'm not adding aliases either, because that would leave two names for one style.

The setter's behaviour stays the same. I only change the case labels and update the comment that says Continuo. The printer file needs using aliases for PenStyle, Draw and EasyPreferences, and its fallback for a missing draw.PenStyle becomes Solid. Any other code that still refers to the old names probably needs a look. A test should check that each style gives the same dash array as before, and that Solid leaves the array empty.